The Path component is written in a cluttered style that doesn't match how the rest of the codebase reads. Static members are qualified with the class name from inside the class, the nested side enum is spelled as Path.PathSide throughout, and inherited members are reached through base. It should read like ordinary hand-written C#, with no change in behaviour, so it is easier to maintain.

Inside Path, every use of the static registry is written Path.Paths, the nested enum is written Path.PathSide in the GetPath signature, in the dictionary's type arguments and in the Side field, and OnDrawGizmosSelected reads base.enabled and base.transform. None of these qualifiers are needed. Inside the class, Paths and PathSide resolve to the same members. Path doesn't declare its own enabled or transform, so this.enabled and this.transform reach the same inherited properties as base does. Dropping or swapping the qualifiers changes no binding. OnEnable still throws on a duplicate side, OnDisable still removes by side, and GetPath still uses TryGetValue. I'm also cleaning up the neighbouring components that call Destroy(base.gameObject) or UnityEngine.Object.Destroy so the whole namespace reads the same way.

I'm writing this.enabled rather than a bare enabled to match the this.Side and this.PathColor style already in the class. Another type named PathSide or Paths in the LANNETRA namespace or an imported one would not make an unqualified name ambiguous or bind to something else, because C# name lookup finds the class's own members first. So only a compile is needed. Serialized data for the Side field should be unaffected because the field's type is still the nested enum. No new test is needed. Existing registration and lookup behaviour should simply still pass.